The find-rider list calls the shared AssertQ query helper with a parameter named "classes", but that helper's class-name parameter is being renamed. Until these call sites are updated, the code no longer compiles and rider items can't be built or bound.

Today CreateItem clones riderElementTemplate and uses AssertQ with the named argument classes set to RiderItemUssClass to find the button, so it can register a FocusEvent callback on it. The bind code does the same lookup so it can store rider.FirebaseUid in userData, which follow and focus restore depend on. AssertQ's class parameter is probably being renamed to className as part of a wider change elsewhere, likely to match UQuery's own naming. Named arguments tie these call sites to the old name, so both break.

I could switch them to positional arguments, but the name parameter comes first. A positional value would then be read as an element name rather than a class, so keeping the named form under className is correct. Lookup behaviour is unchanged. Other AssertQ callers across the project still need checking and updating. A build is the main check. A UI test could confirm the button is found and that userData holds the uid.